The field screens check access with mismatched resource IDs. The fertility screen asks with the generic field-resources ID, and other screens cast unrelated enums to int. Each screen should ask about the feature it actually edits, so access levels match what the account is entitled to.

In VerifyAccessType this screen calls CheckAccountAndResourceAccess with (int)ResourceId.FieldResources. The rest of the call is built from ViewModelBag values: account access name, crop year, farm master, CmpId (0 when missing) and field detail. The resource argument is the problem. This is a fertility screen, but it asks about the generic field-resources entry, so a user's fertility access can come back as the field-level answer. Sibling screens have the same defect: one casts ProgramType.Adapt, one casts a sync-feature enum, and one casts an Android module enum. Those integers only line up with the authorization resources by accident, if they line up at all.

I pass AccessResources.Fertility instead and make the matching switch elsewhere: FieldScouting for the scouting screens, CropProtection for pesticide. That probably means the authorization and view-access helpers take AccessResources now rather than int. I still need to check every other caller. The CurrentSessionTask.ViewOnly override after the check stays as it is. A test should show that fertility-only Full access yields Full here and that a field-resources grant alone does not.